Several View code-behind files in the client carry using directives that nothing in the file references anymore. They clutter the headers, hide the files' real dependencies, and set off IDE "unnecessary using" warnings. The files should be cleaned so each keeps only the namespaces it actually uses, with behavior unchanged.

This file imports BRATEFEN.Control, K_ESCOMPASS_COMMON_LIB.DataObject.Common and a static import of K_ESCOMPASS_CLIENT.Utility.KengenUtility. Probably none of their types or static members are used in the body anymore, so they only add noise and pull in namespaces the file doesn't rely on. I drop those three and keep the rest, such as IG_CLIENT_CUSTOM, BRATEFEN.Utility and the K_ESCOMPASS_COMMON_LIB DataObject namespaces, plus the System.Windows ones, which the view still needs. I'm doing the same pass on the sibling View files rather than adding suppressions, since removing the imports is the actual fix.

The risky cases are extension methods and static imports. Removing a namespace that supplies an extension method, or a using static whose members are called unqualified, only shows up at compile time. So I want to confirm that nothing from KengenUtility is called bare, and that no extension from BRATEFEN.Control is in use. A full solution build with no new errors is the real check, and no runtime behavior should change.